The periodic invoker's loop re-reads the shared cancellation source on every wait. If it is stopped and started again, a loop that should have ended can pick up the new source and keep running next to the new loop. Each loop should honour only the cancellation of the run that started it.

InvokeAndWaitAsync loops until it breaks out. On each pass it checks that _cancellationTokenSource is not null and then waits with Task.Delay(Interval, _cancellationTokenSource.Token), in both the _after and the non-_after branch. Because the field is read fresh every time, the loop is not tied to the source that was current when it started. If a stop cancels and replaces the source and a start then sets a new one, the old loop probably wakes up, finds a non-null field, and waits on the new token, so two loops end up running. The field can also change between the null check and the .Token read. That read can then throw, or it can touch a source that has been disposed, and the catch swallows it.

I read the token once, before the loop starts, and use that token in both delays. If the source is already null at that point, I use an already-cancelled token, so the first delay throws and the catch handles it as it does now. I keep the per-pass null checks, so clearing the field still ends the loop. A test should stop and then restart quickly and assert that only one loop keeps invoking afterwards.